The COM event interfaces in QuaneMex, such as ISysPositionEvents, declare their interface type and type-library flags as bare numbers (2 and 4112). A reader cannot tell what these mean without looking them up. The declarations should state their meaning by name, with COM behaviour unchanged.

Right now ISysPositionEvents passes `(short)2` to InterfaceType and `(short)4112` to TypeLibType. Other event interfaces pass plain `2` and `4112`. The value 2 is ComInterfaceType.InterfaceIsIDispatch. The value 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). Both attributes have constructors that take these enums, so I can write the named members and keep exactly the same values. The flags value should be written as the OR of the two named flags, not as a single cast number, so the intent is readable. One comment that says "InterfaceType 2 makes it dispatch-only" also needs its wording updated to match.

The same numeric pattern repeats across many event interfaces, in both file styles: the global::-qualified block-namespace files and the file-scoped ones. I want all of them converted, so no bare 2 or 4112 remains anywhere. Switching from the short overloads to the enum overloads changes which attribute constructor is bound. The Value the runtime reads should still be identical. A reflection test over every ComImport event interface should pin this down. It should check that InterfaceTypeAttribute.Value equals InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals FHidden | FDispatchable.